The forest test suite has no coverage for two player interactions that matter in the forest scene. The first is sweeping a held butterfly net across flowering bushes: it should catch butterflies, but never more than three, and the net should stay in the character's hand. The second is picking up a wild animal such as the cockatoo and tapping it: it should play one of its active animations along with its sound, and the animation should finish shortly after. Without tests, regressions in either behaviour can go unnoticed, so both outcomes should be pinned down.

The existing tests in ForestTests build a small scene through the Scene helper and then drive input through ItemScene.Drag and EngineHost. Both new behaviours need checks added to this suite, and the suite already has the pieces for them: ItemScene.Item, ItemScene.Area, SceneKit.Add, the WildAnimal helper, and SaveWorld.Find to locate the character with id 1002. I am adding two facts and no production changes.

For the net, I create an ItemHolidayButterflyNet at (-7, -2). I give it a HolidayButterflyArea child as its bag and wire catchPoint, catchArea and ownedAreas through Set, because the scene is built by hand and nothing else links them. The butterflies need somewhere to sit, so I add a SaveableObjectStatic bush with an ActionAreaAttach called "Flowers". I put four Butterfly1 animals in that area, spaced 0.1 apart starting at x 1.6. Four is deliberate: it is one more than the limit, so the cap of three is actually exercised rather than assumed. I drag the net to (1.5, 0), which should place it in the character's hand and sweep it past the flowers, then advance half a second. The test then asserts three things. The bag possesses exactly three objects. Exactly one butterfly has a CurrentArea other than the bag. The net's CurrentArea is the character's RightHandArea. Checking the leftover butterfly as well as the bag count guards against the bag count being right by accident, for example if a butterfly ended up parented somewhere odd.

For the tapped animal, I place a cockatoo with the WildAnimal helper, drag it onto the character, then Press and Release at the same point and Step once. I check that it is held in the right hand. I then check that the StreetSVGAnimator found in its children is playing the frames of the first entry in activeAnimations from WildAnimalManager.GetWildAnimalData. Comparing against activeAnimations[0] assumes the first clip is the one picked, which probably holds when only one is defined, and that still needs a look. I also check that ItemSoundManager reports "Woods_Bird" as playing. After advancing another half second, I assert the clip has stopped, so the animation is confirmed to be a one-shot rather than a loop.

The timings of 0.5 seconds are chosen so the sweep settles and the clip ends. If the cockatoo clip turns out to be longer, the last assertion will show it, and that is the point of the test.